Tests that use the shared seeded data can reach the seeded branch, posting period and products by fixed IDs. They cannot yet reach the seeded numbering series or the seeded debit type that way. New tests need both, for enrollment account numbering and for debit-type tariffs, so they need stable handles to those records.

The Seeded class gives fixed Guid handles built with Id(n). BranchId is Id(2) and PostingPeriodId is Id(3). The product IDs run in the 20s. DesignationId, LeaveTypeId and AssetTypeId are Id(51) through Id(53). CustomerId is Id(61). The enrollment test wants to pass a numbering series into its membership class, and the commission test wants to compute tariffs by debit type. Neither has a constant to refer to. I am adding NumberingSeriesId as Id(4), next to the branch and posting period, and DebitTypeId as Id(54), after the other type IDs. That keeps the existing grouping.

These constants only help if the seeding code actually inserts a numbering series and a debit type under Id(4) and Id(54). The debit type also needs its commission linked at the values the test expects. I still need to check the seeder and add those records with exactly these IDs. I also need to confirm that Id(4) and Id(54) are not already used by another seeded record. The new tests check that an enrolled customer gets an account number, and that the debit type's tariff comes to 50m.